Across the client networking code, every outgoing request reads its message identifier from a member named `jalvonorID`. The name is unclear and shows up in locals and handler names too. The identifier should carry a plain, descriptive name so the send paths are easy to read and search.

Today each request method in this file builds a message object, such as ReqServerLevelMessage, XiuZhenListRequest or XiuZhenRequest with its modelId and type. It then passes that object's `jalvonorID` to TCPConnection.Instance.Send together with the object. The name gives no hint that it is the protocol message ID. The same term also leaks into local variable names and LoginSystem handlers in other files. I want one consistent name, `msgID`, that states what the value is.

In this file the send logic, the argument order and the fields set on each message all stay the same. Only the member read from the message changes. The property itself lives on the generated or base message types, so its declaration probably needs the same rename. Every caller has to move with it, including casts like `(int)heart.msgID` and LoginSystem's ReceiveLoginSuccess/ReceiveAllCharacterInfo handlers. The real check is that the project compiles with no remaining references to the old name. A send test should confirm that the ID passed to Send still matches the message's protocol ID.